Opening a record's stored image fails when the saved file name includes folder parts, because the temp location expects those folders to already exist. The image should open from the temp folder under its plain file name, whatever path the stored name carries.

Today, when the scalar query returns bytes, the code takes the name from Genericos.ParamStr1 as is and appends it to GetTempPath() by plain concatenation. A plain name like "foto.jpg" works. A name carrying subfolders points WriteAllBytes at folders under temp that usually don't exist, and it throws. The comment already states this limit. I could create those folders first, but that would scatter nested folders under temp for no benefit. Keeping only Path.GetFileName of the name keeps every file flat in temp and leaves the concatenation and its comment about the trailing separator valid. I will update that comment to say folders are dropped.

There are edge cases. Two stored names with different folders but the same last part now map to one temp file, and WriteAllBytes replaces it. That fits the existing reuse behaviour. A name ending in a separator gives an empty file name, so Caminho becomes the temp folder itself and the write would probably still fail. Whatever later code uses Caminho needs a look to confirm it only needs the full path. A test should check that a name with folders lands directly in temp under its last part, and that a plain name gives the same path as before.